The tests build the menu and the player by hand, copying the steps the console host uses to stand in for the engine. The copies have already drifted. The test player never gets an RL object, while the host's player does. The test menu never sets the screen size, while the host sets it to 1280 by 720. So the tests do not check the objects the game actually runs with. The tests should build the menu and player exactly as the host does, so the two cannot drift apart again. The host's console behaviour must stay the same.

Today the host is a script of top-level statements. It sets Screen.width and Screen.height, builds a Menu2 with two AudioSources and fills its GUIStyle fields, then runs the input loop. When level 1 loads, it builds a PlayerProperties with a PlayerRotation, GunTT, GunMachine and RL. The test class repeats most of this in its own StartMenu and StartPlayer helpers. Its comment even claims it joins the parts "as the engine joins it", but it skips the screen size and the RL object. That drift is the real problem: any fix to the host's setup will keep missing the tests.

I want one place that does the joining, and I want both the host and the tests to call it. Top-level statements cannot give me that, because their members cannot be called from outside. So the host becomes an explicit public static class Program. It gets public StartMenu and StartPlayer methods, and Main runs the same loop and the same level-1 printout as before. I could move the helpers into a shared file inside the test project instead, but that keeps two copies, which is the thing I am trying to remove. The tests' StartMenu(soundOn) stays as a thin wrapper, because it still has to clear PlayerPrefs and seed "SoundOn" before Program.StartMenu runs Start. The tests' StartPlayer goes away, and its call sites use Program.StartPlayer directly.

Some edge cases change behaviour. The tests now get a 1280 by 720 screen, so any assertion on drawn output that depends on Screen needs a look. The tests now also get an RL object. If loadPlayerProperties touches RL for some SelectedGun values, it probably behaved differently before, or failed, when RL was null. The test project must reference the host assembly, and Program must be public for that to work. The engine's state is still static, so the tests must keep running without parallelism.

The existing tests should still pin the player defaults and their reset, the weapon chosen from SelectedGun, and the output of savePlayerProperties, all now against the host's own assembly. The host's console output should stay the same for the same input.